The input handler and the session model hard-code the starting angle (12) and the lowest usable angle (2) as bare numbers in many places. These include session resets, clamping when the angle is lowered, deciding whether a segment's value gets stored, and the completeness checks before submitting. The interface controller already defines the minimum angle, so the two can drift apart. Changing the start or minimum angle should take a single edit, and every reset, clamp and "not yet set" check should follow it automatically, with no change in behaviour for the current values.

Today `InputHandler` creates its `SessionModel` with a literal 12 and calls `session.Reset(12)` in several places: both `MenuStart` branches, `InitSession` and `SaveEyeUsed`. The lower bound 2 appears as a literal in several checks. It clamps `session.Angle` on a single down press and on down-hold repeats. It is the `session.Angle > 2` gate that decides whether `interfaceController.SetValue` stores a value for the current segment. It is also the `i <= 2` test in the submit path, for one eye and for both eyes, which shows the "Incomplete entry" dialog. The session model's completeness loops use the same `<= 2`, and a comment there says it matches ANGLE_MIN. So the threshold is already defined on `InterfaceController` and is copied by hand everywhere else.

The cause is duplication. The start angle and the minimum belong with the interface, because the interface draws the angle and supplies `GetAngleOffset`. The handler and the model repeat those numbers from memory. If anyone tunes the minimum in `InterfaceController`, the clamp, the save gate and the two completeness checks keep using 2. A value could then be stored that the submit check rejects, or the reverse.

I could put private constants at the top of `InputHandler`, next to `DEFAULT_SEGMENTS` and `DEFAULT_EYE_MODE`. That still leaves the model with its own copy, which is the same drift problem in a different place. I'd rather reference `InterfaceController.ANGLE_MIN` directly and give `InterfaceController` a matching `ANGLE_START`, so the handler and the model both read from the one class that owns the angle. I also thought about moving the reset value into `SessionModel` as a default argument. But the field initialiser and every `Reset` call already pass it in explicitly, and keeping that pattern keeps the change mechanical. `ANGLE_START` has to hold 12 so nothing changes at runtime.

The comparisons need care, because the operators stay exactly as they are and only the literal changes. The clamp uses strict `<` and assigns the minimum, so the angle can sit at the minimum. The save gate uses strict `>`, so a segment left at the minimum is never written. The completeness checks use `<=`, so a value at the minimum counts as unset, and so does the 0 of an unsaved entry. Those three must stay consistent, or a user could see a value accepted on screen and still be told the entry is incomplete. In the model I'll also reword the comment so it names the constant instead of the number.

Besides this file, the session model's completeness loops for `Values[0]`, `Values[1]` and `Values[2]` need the same substitution. I'll also search the project for any other literal 12 or 2 that means an angle. There are probably some in `InterfaceController` itself, for example in `SetSegment` or `SetValue`, and those still need a look. Unrelated 2s, such as the eye index used with `Values[2]`, must be left alone.

A test should pin down a few things. After each reset path, the session angle equals `InterfaceController.ANGLE_START`. Repeated down presses never take `session.Angle` below `ANGLE_MIN`. A segment at exactly `ANGLE_MIN` is not saved and makes the submit path show the incomplete dialog. One step above `ANGLE_MIN` is accepted, both by the handler's submit check and by the model's completeness check, so the two cannot disagree.